In the Shopee view model, the code that builds variations from the two spec groups uses names that say nothing about what they hold. The list of value arrays is `dataValus`, the per-group array is `attry1` in both branches, and the per-shop save loop keeps the original USD prices in `p` and `valu`. Readers have to trace every use to learn what each one holds, and the comment about restoring prices names `p` and `valu` directly. The variables should be renamed to say what they contain, the comment should match, and behaviour should not change at all.

Two places in this method are hard to read. In variation building, `dataValus` is a `List<VariationValue[]>` holding one array per selected spec group. Each group contributes only if it has at least one non-blank value, after blank values are filtered out. Both the Values1 and Values2 branches declare a local `attry1` for that filtered array, so the second branch's name even says "1". Later, `sets` is built from the count of each array, and each index tuple is resolved through `dataValus[i][index]` to fill `attryVlaue1`, `attryVlaue2` and `skuNames1`. In the multi-shop save, `p` holds the USD product price and `valu` holds the USD variation prices. Both are used to restore the prices after `SaveDraftBoxByShop`, so each shop converts from the original USD amounts.

The fix is a pure rename. I'll call the list `valueGroups`, since it is literally a list of value groups indexed by group position. The per-branch array becomes `groupValues`, a name that fits both branches because each is block-scoped and holds one group. The USD locals become `usdPrice` and `usdPrices`, which state both the currency and why they exist.

I considered going further. I could fold the two nearly identical Values1/Values2 branches into a helper, or tidy `attryVlaue1`, `skuNames1` and the `var usdPrice = 0.0;` followed by an immediate assignment. I'm leaving all of that alone. Merging the branches would touch the `SaveShopeeProductsMapping` calls and the name built from `SelectItem1`/`SelectItem2`, and a rename should be trivially reviewable as non-behavioural. The same kind of rename is happening elsewhere, for `objs` becoming `tagValues` in the image click handlers and `obj` becoming `markResult` in the mark code, so this matches that scope.

There are edge cases to check even for a rename. `groupValues` is declared in two sibling `if` blocks, which is legal in C# because the scopes don't overlap. I need to be sure nothing else in the enclosing method already declares `valueGroups`, `groupValues`, `usdPrice` or `usdPrices`, or the compiler will complain about a conflict with an outer or later declaration. The rest of the method still needs a look for that. The `foreach (var item in valueGroups)` loop and the later `item[i]` index loop use different `item` variables, and the rename doesn't touch those.

The comment above the `OnlineShops.Length > 1` block says prices are "restored from p and valu". It has to become "usdPrice and usdPrices", or it will point at names that no longer exist. The same goes for the comment saying `valu` lines up by index with Variations. Other comments describe behaviour in terms that don't name these locals, so they stay as they are.

For testing, the main guarantee is that behaviour is identical. With three colours and two sizes, six variations should still come out, with the same `attryVlaue1`/`attryVlaue2` and matched SKU names. A group made up entirely of blank values should still be skipped. With two or more shops, each shop's saved price should be the USD price converted once, and after the loop `ShopeeProductConvert.Price` and every variation price should equal their original USD values. A successful compile plus those checks is enough for a rename.